Report controls have no way to carry an identifier that the XAML viewers can hand back to the host when the user clicks or hovers over a control, so applications cannot tell which report element raised a mouse event. This identifier is to be a `Marker` property on every control. It must survive serialization and be copied into rendered output. Designers also lack simple z-order operations on a control: moving it to the top of its siblings, or moving it one step back among them.

The base report control already carries navigation data such as Bookmark, ToolTip and Hyperlink. Each is an XSerializable string with a Category attribute and is copied onto the production control in the property-population method. There is nothing a XAML viewer could return with mouse events. I'll add a marker field beside them, exposed as an XSerializable property in the "Navigation" category. Unlike the others it defaults to null rather than string.Empty, and the setter does not coerce null. A viewer can then tell "no marker" apart from an empty one, and DefaultValue(null) keeps unset markers out of the serialized output. The marker has to be copied to the production alongside ToolTip, or rendered pages lose it. How the XAML adapters pick it up probably still needs checking in the viewer code.

For z-order, the paint order is the order of the parent's Controls collection. Bringing a control to the front means removing it and appending it, so it is painted last. Moving it backward means taking its index and reinserting it at index - 1. Both do nothing when the parent is not a ContainerControl. MoveBackward also does nothing when the index is 0 or below, which covers a control already at the back and one that is not found.

Tests should check that the marker round-trips through serialization, is null by default, and is copied to the production. They should also cover sibling order after BringToFront and MoveBackward, including the first-position and no-container cases.